The game scripts share a few basic types that are not defined yet: the menu depths, the item types and price currencies that match the item table's numbers, one random-box draw entry, and a user-data contract. Without them the project and its scene tests cannot build.

The namespace now holds only an empty BF_Enums class after the earlier definitions. I put the new types at namespace level rather than nesting them in BF_Enums, so scripts that import EVVONEX can use them directly. The numbers must match the tables. tbl_Item's itemType uses 1 to 4 for hint, level, ad removal and life, and 21 and 22 for random box and package. Its priceType uses 1 for cash and 2 for an ad. The shop also treats 31 as a random box but has no member for it, so I should check how P3_Shop compares that value. Menu lists the depths from home to game in order.

The probTable struct gives one item a roll range from probMin to probMax, probably built from tbl_RandomBox's RandomItem probs. The bounds need care so adjacent ranges neither overlap nor leave gaps. IUserData stays an empty marker for now. Tests should cover buying in the shop, the random-box result popup, and moving through the menus.